The helper that gives the network prefab its GlobalObjectIdHash is called MurMurHash. It is not MurmurHash at all: it is a simple multiply-and-XOR fold. The misleading name invites wrong assumptions about collision behaviour and compatibility, so it should carry a neutral, honest name.

The hash helper in NetworkPrefabPatch folds each character as current * 31 XOR c, wrapping in int before the uint cast, and returns 0 for a null string. That is a basic polynomial-style fold, not Murmur. Its result is written through reflection into NetworkObject's private GlobalObjectIdHash, and the registration code calls it with MOD_GUID so every client derives the same id. The name MurMurHash suggests a known algorithm with known distribution properties, and someone could reasonably try to "fix" it to match real Murmur, which would change the id. I want a name that describes what it is for without claiming an algorithm, so GetHash.

I am not replacing it with a real Murmur implementation. That would change the computed value, and every client has to agree on it. The behaviour stays exactly the same: only the name changes. The call site in the registration code and the null-input assertion in PluginTests need to switch to the new name. That test should keep pinning the null-yields-0 case. It would also be worth checking that nothing else references the old name.